In the started game, two managers, PushNotificationManager and CatHotelAchievementsManager, are created without a name, while most of their neighbours carry one. Playing through to the first guest and filling that guest's feeding bowl should raise the guest's well-being by the bowl item's bonus, with no engine exceptions, as in the real game.

The startup builds each manager root through Manager<T>(name). Many roots get a name string, but PushNotificationManager and CatHotelAchievementsManager are passed null. Something reached during the feeding flow, either the drag onto FeedingBowl15101 or the well-being bonus, probably looks one of these up by object name and finds nothing. It either throws or quietly skips the bonus. I have not confirmed which lookup it is, so that still needs a look. The fix is to give both roots their type name, the same way as MiniGameManager, OwnerManager and IAPItemManager. The other null-named roots (PostcardManager, AdManager, UIResourceManager, SeasonalSpecialManager) stay unnamed for now, because nothing I am fixing depends on them.

The test plays StartAfterTutorial and the FirstGuest commands. It then taps World/CatBox1, waits, and drags foodDragAndDrop onto FeedingBowl15101. It should check that WellBeing rises by exactly 10, that Engine.Exceptions is empty, and that Engine.Quit runs at the end.